Changing the marker count leaves marker reference numbers wrong. Each marker should reference the next marker, and the last should wrap back to marker 1. Today a marker can end up with reference 0, so using it as a delta reference throws. A selected marker number above the new count also goes stale. Both should stay valid whenever the count changes.

Today Init sets each marker's RefNumber to (i + 2) % numOfMarkers. That skips a marker, and it yields 0 whenever i + 2 is a multiple of the count. A hardcoded patch sets index 10 to 12, which only covers the 12-marker case. For any other count, such as 4, the wrap still produces 0. UpdateDeltaMarkerRes indexes m_markers[sel.RefNumber - 1], so a 0 becomes index -1 and throws. Adding one more special case would not help. I will use (i + 1) % numOfMarkers + 1 instead, which gives 1-based numbers always in 1..Count, with the last marker pointing to 1. I will drop the i == 10 special case.

The setter rebuilds markers through Init, but m_selectedMarker survives. Shrinking the count from 12 to 6 with marker 12 selected leaves a selection that indexes past the array. I will reset it to 1 inside Init when it exceeds the new count. I will also update the setter's comment and the comment in UpdateDeltaMarkerRes.

A test should check that four markers give references 2, 3, 4, 1. It should also shrink the count from 12 to 6 with marker 12 selected and active, lay out without throwing, and confirm the selection lands in 1..6.